Clearing a case's sent date does nothing today. When the date is empty (DateTime.MinValue), the save returns false and the old sent date stays in the database. Clearing the date should save and actually erase the stored sent date.

The method that saves the sent date first checks that caseDetailsId is positive. It then returns false when sentDate equals DateTime.MinValue, before any connection is opened, so the stored procedure never runs. Because of that, a user who empties the date cannot remove a sent date that was already set. The comment on that check also notes that sentDate is bound as a raw DateTime, unlike the other dates, which go through getMysqlDate.

I'll drop the early return. When the value is DateTime.MinValue, the sentDate parameter will carry the zero date string "0000-00-00" instead, which clears the column. Any other date is still bound unchanged. Other dates probably use getMysqlDate for the same job, but I'm keeping the binding local so that real dates behave exactly as they do now. One thing still needs a look: the stored procedure and the column mode must accept a zero date.

A test should clear a saved sent date, save, and read the column back to confirm it is cleared. The test connection string already allows zero datetimes, so the read-back should work. A second test should confirm that a real date still saves.